Extra-SIM orders are only treated as free when the plan's free SIM count exactly matches the number of extra SIMs ordered. A customer whose plan allows more free SIMs than they order is left with a pending payment, even though every SIM should be free. Such orders should be marked paid immediately and their extra SIMs priced at zero.

In the extra-SIM order service, once the otoOrder is saved, it is marked DeliveryPaymentStatus.Completed only when extraSimInfo.FreeSimCount equals order.ExtraDataSims.Count(). That equality is the bug. A plan with FreeSimCount of 2 and an order for one extra data SIM fails the check, so the order waits for a payment it should never need. The fix is to relax the check to "free count is at least the ordered count". The case of ordering more SIMs than are free still falls through to the payment path, which is right. I will check whether the per-SIM pricing uses the same comparison, because the order has to show a zero price as well as a completed status, and it may carry the same exact-match assumption.

For the test I am extending the existing extra-SIM scenario. I add a prepaid plan with FreeSimCount 2 and evict the cached plan list so the new plan is picked up. Then I order a single extra physical SIM. The test should confirm that the order's PaymentStatus is Completed and that the one ExtraSimOtoOrder found by FindByOtoOrderId has a Price of 0.